The scene dump that lists GUI items and on-screen sprites builds its "(alpha …)" suffix in two places, with the same condition and format string copied into each loop. The output is right today, but the two copies can drift apart. If someone later changes the threshold, the rounding or the invariant-culture formatting in one place, GUI items and sprites would start reporting translucency differently. I want one place to define how alpha is shown in the dump, while keeping the current output exactly as it is.

The dump method walks EngineLoop.Gui and appends a line per item. Each line gets an optional skin suffix for non-default buttons and an alpha suffix. It then walks the sprite renderers that are visible on screen, skips any whose projected rect falls outside the screen, and appends a line with the same kind of alpha suffix. Both loops compute that suffix inline with identical logic. When the value is below 1, they format it with CultureInfo.InvariantCulture as " (alpha {0:0.##})". Otherwise they use an empty string. The only difference is the source: item.Alpha in one loop, r.color.a in the other.

I'll pull this into a small private static helper on the same class that takes a float and returns the suffix. Each loop then calls it inline in its AppendLine. The local alpha variables go away, and each loop is one line shorter. I considered a local function inside the dump method, but a static helper matches the class's flat style and keeps the method body about listing things rather than formatting them. Keeping InvariantCulture inside the helper matters, because on a machine with a comma decimal separator the dump would otherwise change. The strut line still formats its own coordinates and doesn't go through the helper.

Edge cases stay as they are. Exactly 1 gives no suffix, and values above 1 give none either. An alpha of 0 prints "(alpha 0)", and fractional values round to at most two decimals. A test should check that a GUI item and a sprite with the same alpha produce identical suffixes. It should also check that alpha 1 produces nothing and that 0.5 renders as " (alpha 0.5)" even under a non-English current culture.